The enum member names used by callers no longer match their definitions. In the Donnees form, the reader sets up its variables using a French-named numeric type member. That name needs to follow the current naming of the variable-type enumeration, so the form compiles and declares I, BYTE, INT16, INT32, INT64 and DOUBLE as numeric variables.

In Donnees, after binReader is closed, a MyVariables set is built with six entries. I, BYTE, INT16, INT32 and INT64 use the format "0". DOUBLE uses "# ### ##0.00". All six pass MyVariable.TypeDeVariable.Numérique as their type. The enumeration is being aligned to English member names, so that member is now Numeric, and this call site has to follow. It probably fails to build otherwise. Other callers across the project are being brought in line with renamed enum members in the same way, for example the tree-node types in Explo and the splitter orientation in MyParent. I could keep a Numérique alias on the enum, but that leaves two names for one value, so I am updating the reference instead.

Only the member name changes. Variable names, formats and the empty last argument stay exactly as they are. I still need to check whether other code in the project still refers to Numérique or to other French members of TypeDeVariable. A test should confirm that the six variables are registered as numeric and that DOUBLE keeps its "# ### ##0.00" format.